The owner-drawn image combo box leaks GDI resources. Each time it paints the edit area or an item, it creates a brush and never releases it. Marked items also get a fresh bold font that is never released. If a combo is opened, hovered or repainted often, the process's GDI object count keeps rising until drawing slows or fails. Painting should release everything it creates, and the combo should look exactly as it does today.

In OnDrawItem, all three branches call DrawString with a new SolidBrush that nobody disposes. These are the edit area when e.Index is negative, an ImageComboItem, and any other item drawn with ToString. Every paint leaves a GDI brush to the finalizer. The ImageComboItem branch also works out a font and a forecolor. From the Mark check, the font is probably a new bold font built only when item.Mark is set, and otherwise just e.Font. That bold font is never disposed either. My fix is to wrap each brush in a using block scoped to its DrawString. I considered caching brushes or a bold font in fields. The color differs per call and per item, so a brush cache would need invalidation. A cached font would need disposal in the control's Dispose and a rebuild whenever Font changes. Short-lived objects disposed right away are simpler and are enough here.

The risky case is the font. I must dispose it only when Mark is true, under exactly the condition that created it. Otherwise I would dispose e.Font, which belongs to the caller and is reused for later items. I need to check that the code building the font really keys on item.Mark alone. Nothing else in the method should need to change. A test should paint many items repeatedly, marked and unmarked, and check that the GDI object count stays flat. It should also confirm that marked items still render bold and that e.Font is still usable afterward.